In TileIconDice, Equals only checks whether a State is present, but GetHashCode mixes in the state object's own hash. Two tiles that compare equal can therefore hash differently, which breaks hashed collections and any lookup by tile. The hash should agree with Equals.

Today TileIconDice treats tiles as equal when both have an IceDiceStateDTO or both lack one; the state's contents do not matter. GetHashCode, however, combines base.GetHashCode() with State.GetHashCode(). Unless that DTO overrides its hash to be constant, two equal tiles with different state instances hash differently. That breaks the Equals/GetHashCode contract, and dictionaries or sets keyed on tiles will misbehave. The same mismatch probably exists in sibling tiles such as the CloverChase, ChiliChase and BuzzerBooster ones, so they need the same treatment.

I could make Equals compare the state deeply instead. That would change which tiles count as equal, and other code probably relies on the presence-only semantics. So I'll hash only presence, mixing in 1 or 0 after the existing 397 multiplier, and update the doc comment on State to say that. Tests should check that two tiles with different non-null states hash alike, and that tiles with and without a state still differ in equality.